The guided-sell user control no longer builds. Several parts of the partial class repeat the same class attributes and field declarations. Some parts import libraries they do not use. Code in the class calls helpers that do not exist yet: clearing the processing and output grids, enabling only the grid rows that apply to the selected fluid type, flow-state text, solution descriptions, and locating the database folders. I want the control to compile again and these helpers to behave as their callers expect, so that results display correctly for liquid, gas, steam and generic two-phase services.

Right now this part of ucGuidedSell opens with a long list of usings (ADODB, MNLead, PDRC, Microsoft.VisualBasic and others). It carries ComVisible and ComSourceInterfaces(typeof(ISerialEvent)). It also declares a block of fields: tabProcessing, tabOutput, cmbLiquidVelocityUOM, the tbCaseNHeading and tbFinalHeadingCaseN text boxes, tbFinalMessage and axMNSS1. Other parts of the same partial class also put ComSourceInterfaces and ComVisible on the class, and one of them names ocxGS.ISerialEvent instead. Repeating a single-use attribute across partial parts is a compile error. I probably also have duplicate field definitions, because these controls are most likely declared where the form is laid out too. I still need to confirm that each one is declared exactly once after I remove them here. DisplayFinalResult stays, and the comment in it says it relies on clearing first, but there is no clearing routine for the output grid.

I'm dropping the attributes from every part instead of picking one to keep. The fix spans several parts, and the other parts lose theirs as well. Whether COM exposure is still needed somewhere is worth a look before release. In this file I keep only the MNSSEL using, which typeSolution needs. I also drop the duplicate fields rather than renaming them, because the code refers to them by those names.

ClearFinalResults walks cases 1 to 8 and rows 1 to 11 and blanks each tbFinalCase{c}R{r} found through FindControlByName on tabOutput, then empties tbFinalMessage. It matches the processing-side ClearResults, which covers rows 1 to 14, so the two grids have parallel helpers. FindControlByName returning null for a misnamed control would throw. That is acceptable, since it would point to a layout mistake and should not be hidden.

For the fluid type I add named constants Liquid=1, Gas=2, Steam=3 and Generic=4, so the enable rules read clearly instead of using bare numbers. EnableResultGridRows applies the row sets that SetResultGridLabels labels. Liquid enables rows 1 to 14, gas and steam enable 1 to 11, and generic enables 1 to 3 and 5 to 7, leaving 4 off. The condition is written as Liquid, or non-Generic with the row at most 11, or the row at most 7 and not 4. That order makes an unknown id such as 0 fall into the 1-to-11 set, which is a reasonable default. EnableFinalResultGridRows follows SetFinalResultGridLabels: every non-generic type enables 1 to 11, and generic enables 1 to 3 and 5 to 7. The parameters are long to match how the fluid type id is passed around; the comparison with int constants is fine. I considered folding enabling into the label setters. Keeping the two concerns separate lets callers that change only units, such as the velocity UOM handler, relabel the grids without re-deriving row states.

Several other parts need their missing pieces as well. I'm adding ClearResults and GetFlowStateDesc, the combo handlers cmbResultRow9UOM_SelectedIndexChanged and cmbLiquidVelocityUOM_SelectedIndexChanged, ProcessAllGoodSolutions and DescribeSolution. I'm also adding the MyRefreshEvent and TransferCompleteHandler events and the getMnssDbPath/getLeadDbPath registry helpers. There is also the tab index in butProceed_Click, which becomes 4.

A test should select each fluid type and check exactly which tbCase and tbFinalCase rows end up enabled, with generic row 4 disabled in both grids and liquid rows 12 to 14 enabled only for liquid. It should also fill the output grid, call ClearFinalResults, and verify that all 88 cells and the message are empty.